The "wait" command runs the game for the whole duration and only then prints the final screen. Any loading-screen text that appears and changes in between is lost. Waiting should also report how the loading screen's texts progress, so a user can follow what happens during a load.

Today the "wait" case calls EngineHost.Run once with the parsed seconds and then returns Show(). Because of that, every intermediate state is invisible. If the game passes through a loading screen, its status texts come and go before anything is printed. The fix is to break the wait into steps of one second, calling EngineHost.Run(Math.Min(1, left)) so a fractional remainder is still honoured. Before each step, if Screen is LoadingScreen or None, I capture Show(). I append it only when it differs from the last capture, which keeps the captures free of consecutive repeats. The final Show() is still appended at the end. For zero or negative seconds the loop doesn't run, and the result is just Show().

I sample only on loading or empty screens so that ordinary menus aren't dumped each second. One-second granularity is coarse, but it keeps the output short. A test should check three things: a fractional wait still runs its full time, identical consecutive loading texts print only once, and the last line is the current screen.